When UseFederationPropertiesFromConfiguration is set, the challenge response built by the sign-in control is posted to the control's own Issuer property, not to the issuer in configuration. It should go to the configured issuer, as the control's other federation parameters already do.

Right now the challenge-response path builds its SignInResponseMessage from new Uri(this.Issuer). The comment above that line even says the Issuer property is used, not the configured value, when UseFederationPropertiesFromConfiguration is set. That is the bug. With configuration-driven properties, the Issuer property is probably empty or stale, so the response goes to the wrong endpoint, or the Uri constructor fails on a null or empty string.

The control already has GetParameterValue, which picks the configured value or the property as appropriate. So I'll route "Issuer" through it and cast the result to string, rather than adding a second branch on the flag here. I'll also rewrite the comment to match. If neither source has an issuer, the Uri constructor still throws, same as now. A test should set UseFederationPropertiesFromConfiguration with a configured issuer that differs from the Issuer property, then check that the challenge response goes to the configured address. With the flag off, the property value should still be used.